When voice starts disabled and a player later turns it on through the voice control, the player never joins the voice room. They can appear to be receiving but hear nothing. Turning voice on mid-session should join the room, just as enabling it at start does.

At startup, when VoiceConral is 0, the component calls GotyeManager.Instance.EnterRoom(). The existing comment says so outright: enabling voice later through VoiceContraler sets IsReceive but does not enter the room. That is the bug. The late-enable branch has an empty line where the room entry should be, so the UI state says "receiving" while the client is not in the room.

The simplest fix is to call GotyeManager.Instance.EnterRoom() in that VoiceConral == 0 branch, so both paths agree, and to update the comment to match. One edge case still needs a look: whether EnterRoom tolerates being called when the client is already in the room, for example after repeated toggles. I probably also need to check whether the disable branch leaves the room, so toggling stays symmetric. A test should start with voice off, enable it, and assert that room entry happens exactly once.